When a free-spins session is recovered and the response has no free-spins name, the picker mode is set to the bare string "_recovery" rather than to nothing. Recovery with a missing name should leave the mode unset, so the picker does not go to a bogus state.

Right now the recovery path builds the mode id by appending "_recovery" to gameStateMachine.CurrentResponse.FreeSpinsInfo.Name. C# string concatenation turns a null Name into an empty string, so a missing name becomes the literal "_recovery". SetMode then gets a value that looks valid but probably matches no real picker state. The comment says recovery uses its own "_recovery" mode so a resumed session can pick different states than a fresh start. That only makes sense when there is a real base name to add the suffix to.

The fix is to read the plain name first and add the suffix only when the name is not null. If it is null, null goes straight to SetMode, so that method's own handling of null applies, and I still need to check what that handling is. An empty-string name would still become "_recovery", and I am leaving that as it is. A null FreeSpinsInfo would also still throw before this point. A test should check two things: a non-null name such as "bonus" gives "bonus_recovery", and a null name passes null to SetMode.